In the mall store, if the service refuses or fails the count request for a search (for example when the session is unknown), the search never finishes, and later searches do nothing. After such a failure, the next search should run normally and list the matching goods.

The search path sets isSearching and then sends a count request through an AsyncFetchurlTask. Only eventSuccess is wired. In AftSearchGCount_eventSuccess, the branch that handles a usable reply probably clears isSearching further on, but a refused reply falls through with nothing done. A transport error fires no handler at all. Either way isSearching stays true, so every later searchGoods call is ignored and the store is stuck until it is reopened. I'm giving both paths one error handler that only resets isSearching. I wire it to eventError and call it from a new else branch in the success handler. I'm not retrying or reporting the failure to the user, because what matters is that the next search can start. Whether the catch block around the request already resets the flag still needs a look.

The test opens the store and waits for goods under "背景". It then replaces TempVar.uInfo.SessionId with a bogus value, searches "街景1", and restores the session. Because the refused reply comes back asynchronously, the test calls searchGoods repeatedly until lblShowText reads "【街景1】 搜索结果". It also checks that txtSearchText is still enabled.